TextStore and C1IMETextBox in C1.Xaml are each confined to a single file and cannot be extended elsewhere. We want to add members to these IME/TSF classes in separate source files, for instance platform- or build-specific pieces. They should keep their current public behavior and interfaces.

Today TextStore is declared as a plain public class. It implements ITextStoreACP2, ITfContextOwnerCompositionSink and ITfTextEditSink from UnsafeNativeMethods, plus IDisposable. C1IMETextBox is likewise a plain class deriving from TextBox and IDisposable. Because neither is partial, every member has to live in one file, so the extra pieces have nowhere else to go. Marking both declarations partial fixes that without touching the base type, the interface list, the EditorBrowsable attribute or any existing member. That is less intrusive than subclassing or wrapping, which would change the public type users see.

One edge case is that every declaration of a partial class must agree on accessibility and must not conflict on base classes or modifiers. So any new parts still need checking against these declarations. Duplicate member names across parts would also fail to compile. A build is the real test, along with a quick check that IME composition through C1IMETextBox behaves as before.